When a user's auto-clean settings are read through the remoting layer, size-based rules don't come back correctly. Their MB threshold and goal are lost, and the rule is handed out as if it were age-based. Size rules should carry their threshold and goal in MB, and age rules their day count, so that clients see and edit what is actually stored.

While building the list of remoting `AutoCleanSetting` objects, the loop over `user.Settings.autoCleanUserSettings` picks a constructor. The MB constructor uses `ProcessThresholdMB` and `ProcessGoalMB`; the other uses `ThresholdDays`. Today the choice hinges on `d.Type == AutoCleanType.Mailbox`. That name is unqualified inside the `EvbeDex.ZallaLio.Remoting` namespace, so it probably binds to a remoting-side enum rather than the store's. It also tests `Mailbox`, which is not what separates a size rule from an age rule. As a result, size rules fall into the days branch.

I want to compare directly against the store's own enum member, `MailStore.AutoCleanType.Size`. Qualifying the name removes any doubt about which type is meant, and I don't need a separate mapping between the enums. Every non-`Size` type, `Mailbox` included, will take the days constructor, so I still need to confirm that all other store types really are age-based. A test should save one size rule and one age rule for a user, fetch them remotely, and check that the MB values and the day count each come through intact.